HiPerfTimer reads the performance counter and its frequency directly. CodeTimer goes through a separate time-base wrapper. So two timing utilities in Core.Utility each have their own way of reaching the clock. HiPerfTimer should use the same time base as CodeTimer, so that all time stamps and elapsed times come from one source.

HiPerfTimer takes its time stamps and its mMark initial value from Stopwatch.GetTimestamp(). ElapsedTime divides a count difference by Stopwatch.Frequency. The CodeTiming namespace already has TimeBase. Its TimeBaseCount reads the counter on every call, and TimeBaseFreq fetches the frequency once and caches it. That wrapper is the single place where CodeTimer gets its clock. HiPerfTimer is the odd one out. If the clock source ever changes, the two utilities could drift apart, and their stamps might no longer be comparable. I'll route HiPerfTimer through TimeBase rather than leave it on Stopwatch. That keeps one definition of "count" and "counts per second."

The edit is mechanical: swap the using directive and the three references. The static mMark initializer will now touch TimeBase during type initialization, so I should check that this doesn't create an initialization-order problem. TimeBase's header comment should also name HiPerfTimer as a user. A test should check that ElapsedTime over a known sleep gives roughly the expected number of seconds, and that TimeStamp values increase.